The inbound check screen breaks on malformed quantity input and on unreachable image servers. Typing something like "5-" into the check quantity or plus-count field is not refused with the usual "수량을 입력하세요." alert. The number parse fails instead of the user getting a prompt. The product picture also goes wrong whenever the image host cannot be reached or answers with anything other than a literal "Not Found". Malformed quantities should be refused with the existing alert and focus returned to the field. The "no image" picture should appear whenever the real picture cannot be fetched.

Right now the quantity handlers only compare the entry text against "-" or check for empty before calling int.Parse on E_Checkq, E_BoxNum, E_PcsNum or E_PlusNum. Any other non-numeric string, such as "5-", passes those guards and throws inside int.Parse. The add-to-checked path parses E_Checkq with no guard at all beyond the earlier checks. The image lookup in the product page and in the picture popup calls client.GetAsync and only falls back to noimage.jpg when ReasonPhrase equals "Not Found". A 500, a differently worded 404, or a connection failure that throws leaves a broken source or an unhandled exception.

I'll replace the "-" comparisons with int.TryParse so every unparseable string gets the same alert and Focus(), keeping the existing messages. Where E_Checkq is only read as a running total in the box and plus calculations, a failed TryParse simply leaves temp at zero. Adding one more special string such as "5-" would only move the problem. For images, IsSuccessStatusCode covers every non-2xx answer, and wrapping the request in try/catch covers the host being unreachable. Both image sites need the same treatment.

The tests should pin down that "5-" in E_Checkq and in E_PlusNum gives "수량을 입력하세요.". The plain "-" case for E_Checkq stays. For the picture, the test can set HttpClient.DefaultProxy to a dead local proxy so requests fail. It then reopens the product and taps the image, and checks that both the page and Pop_Image show noimage.jpg. The original proxy is restored in a finally block so other tests are unaffected.